The level setup code has noise that makes it harder to read. The finish line positioning casts the race distance even though the cast appears to do nothing. The nitro button check reads the car's upgrades by the bare index 4, which says nothing about which upgrade it is and would quietly break if the upgrade order changed. The check should name the nitro upgrade, and behaviour should stay the same.

In LevelManager's setup, both the Resources-loaded finish object and the optional finishPrefab copy are placed at z equal to raceDistance, each with an explicit float cast. raceDistance is probably already a float, so the cast adds nothing, and I can drop it from both positions without changing where the finish sits. I need to confirm the field's declared type first. If it turns out to be a double, removing the cast would not compile. The same kind of tidy-up fits PlayerCar, where the generic Resources.Load of the driver already returns a GameObject, so the trailing "as GameObject" does nothing.

The nitro check is the part that carries meaning. GameStatus.GetMyCarUpgrades(selectedCar)[4] relies on a comment to explain that slot 4 is nitro. I'd rather index it with (int)UpgradeType.Nitro so the code says what it reads. Before I do, I have to check that UpgradeType.Nitro really has the value 4 and lines up with the order the upgrade array is built in. If the enum has different values, this would read the wrong upgrade. I also want to keep the rest of the logic as it is: the button stays hidden when UpgradeNumber is zero or less, with the existing exception for RaceTypes.MirrorChallenge. A test should pin down that with no nitro upgrade the button is hidden in a normal race and still appears in a mirror challenge. It should also check that a bought nitro upgrade shows the button.